The IEEE 1722.1 tests, like the beam-steering tests, add their unit's "mac@127.0.0.1" entry to the shared AVDECCManager.Units list and never take it out again. Every later discovery pass then keeps sending to units from tests that have already finished. Each test's unit should leave the list once that test is over, so that tests do not leak traffic into one another.

At present, Discover locks AVDECCManager.Units, adds mac + "@127.0.0.1", and then polls TheManager.DiscoverDevices() until the device with that MAC turns up. Nothing ever removes the entry. Units is static and shared across the run, so the list grows with every test, and later discovery passes still send to peers that earlier tests set up and abandoned. That is wasted traffic at best, and at worst replies that interfere with the current test.

The cleanup belongs in xUnit's per-test teardown, so I make the class implement IDisposable; xUnit builds a new instance for each test and disposes it afterwards. Discover is static, so it records the address in a static Listed field when it adds it, and Dispose removes that value under the same lock. I could have had every test clean up after itself, but that would repeat the same code in each test and be skipped whenever an assertion fails. If a test never calls Discover, Listed probably still holds an earlier test's entry, which is likely already gone, or is null; List.Remove just returns false in either case, so that should be harmless. The beam-steering tests get the same treatment in their Join helper.